Several helper methods in the report code use placeholder local names such as result1 and item1 for the merged interval list, the per-change loop variable and the message loop variables. Anyone reading NIntervalPrepare, the norm-change sequencing loop or the message filtering has to work out what each variable holds. The wanted outcome is that these locals have names that say what they contain: a merged list, a norm change, a message. Behaviour, output and public signatures must stay exactly the same. This is a readability cleanup that makes later edits to these routines less error-prone.

Today NIntervalPrepare builds a list called result while stepping cas from casod up to casdo. It then declares a second list, result1. When result has more than one entry, result1 is set to NIntervalMergeSame(result). Otherwise result1 simply points at result. Finally result1 is returned. The suffix "1" tells a reader nothing. What the variable actually holds is the outcome of merging neighbours that share a NormKod, or the unmerged list when there is nothing to merge. So I'll call it merged. The branching, the Count > 1 threshold and the returned reference all stay identical.

The sequencing loop iterates item.NormyMerged.Items as AetrNormySkupinaZmena item1. Each element is one change of norm group. For each one, the loop sets the CAS_DO of the last interval in result to that change's Cas. It then appends a new NormInterval from Cas to DateTime.MaxValue with Norma.Description. "zmena" matches the type name, so I'll use that. The surrounding comments about time order and GetNormIntervalStop stay as they are.

There are two message loops. In the first, item1 is an AetrMessage that is checked against datadriver.CAS_OD and CAS_DO, its Printable flag, its Type and the wrn, userinfo and info flags. In the second, which flattens Mess, item1 is again an AetrMessage being copied into result. In both cases message is the obvious name.

I considered a broader tidy-up while I'm in here. I could rename the outer item variables, collapse the if/else in NIntervalPrepare, or merge the four message branches that each call pmsgs.Add. I'm deliberately not doing that. Combining the branches would change how the rules read without any gain. It could also hide the intent that errors and user errors are always taken while the other types depend on their flags. The outer item names also appear in lines I'm not reshaping. Keeping this to pure renames of locals makes it trivially reviewable.

The edge cases are about name collisions and scope. In NIntervalPrepare I need to make sure nothing else in that method is already called merged. In the loops, zmena and message must not shadow an existing local, field or parameter in the enclosing method. The message filter already uses datadriver, pmsgs, wrn, userinfo and info, and none of those clash. I also need to rename every use inside each loop body. The first message loop uses the variable in the range check, in every Type comparison and in every pmsgs.Add, so missing one would either fail to compile or silently bind to something else. Because these are locals, nothing outside the file can depend on them, and no callers need to change.

A test should pin down that behaviour is unchanged. NIntervalPrepare should return the merged list when more than one interval is produced and the single-entry or empty list otherwise. The norm sequencing should still close each interval at the next change's Cas and leave the last one ending at DateTime.MaxValue. Message filtering should still take messages whose CAS_DO falls in (CAS_OD, CAS_DO] and are printable, with the type-and-flag rules intact. It should also keep one AetrMessages per result.